Two problems in the sales settlement form. First, when an existing document is opened for editing and the settlement type is 0 or 1, the account field is silently replaced with the current user's default account, so the saved account changes without anyone picking it. The default should only fill in when a new document is being added. Second, saving sometimes fails with "本次结算金额合计须等于应收金额!" even when the row amounts visibly add up to the receivable, such as 0.1 + 0.2 against 0.3. Exact totals must be accepted.

FSet runs in every non-browse status. It opens the inputs according to edpx01904.SelectedIndex and reapplies type defaults. For types 0 and 1 it unconditionally sets edpx01905.MyBar_ID and edpx01905.Text from FGeneralUser(frmBaseForm.PUserCode, "pa00319") and "pa00319name". The comments describe that as intended, "replacing any account shown". That suits a fresh document. In edit status, though, it overwrites the account already stored on the record with whatever the editing user has as a default, and the user may never notice.

My fix is to wrap both assignments, in the type 0 case and the type 1 case, in a check that PMasterStatus equals StatusPara.PStatus_Add. I considered guarding on "account is empty" instead. But a user who switches type during add should still get the default, and an edit record whose account was deliberately cleared should not get one pushed in. Status is the real distinction. The other type defaults stay unconditional: zero receivable for type 1, and clearing the account and advance for types 2 and 3. Switching to type 2 or 3 while editing should still clear those fields, because they make no sense for those types. I need to update both comment blocks, the one near the browse handling and the one above the switch, so they say the account default applies on add only.

The save check is a separate bug. m_TempMoney is a double that accumulates Convert.ToDouble of each row's px02005 and is then compared with != against edpx01911.Value. Binary floating point cannot represent most decimal fractions, so a sum such as 0.1 + 0.2 is not bit-equal to 0.3. The exact-equality rule then rejects correct input. The rule itself, that the total must equal the receivable exactly, is correct and documented, so I keep it.

I could compare with a tolerance, but picking an epsilon is arbitrary, and it would let genuinely wrong totals through by a hair. Switching the accumulator to decimal and converting each cell with Convert.ToDecimal keeps exact equality meaningful for currency amounts. The receivable side also needs Convert.ToDecimal(edpx01911.Value) so both operands are decimal. If Value is a double, converting it probably rounds to the intended decimal value, since Convert.ToDecimal of a double rounds to a limited number of significant digits. Still, how that control stores its value deserves a look. The per-row checks above the accumulation probably still compare in double. They are inequality checks, so small errors matter far less there, and I'll leave them alone.

Edge cases: an empty or DBNull cell in px02005 would throw in Convert.ToDecimal just as it would in Convert.ToDouble. The earlier per-row validation should already reject missing amounts before the accumulation line, so the behaviour doesn't change. Decimal's range is smaller than double's, but that is irrelevant for settlement amounts.

Tests should pin down several things. Opening an existing type-0 or type-1 document in edit keeps its stored account, while adding a new one fills in pa00319. Changing type to 2 during edit still clears the account. Rows of 0.1 and 0.2 against a receivable of 0.3 save successfully. Rows of 300 and 150 against 500 are still rejected with the same message.